When the timeline updates before any viewport data has been loaded, it tries to pick a time unit from a span it cannot measure yet. Also, the displayed start and end labels don't refresh when the view changes. The unit should only be re-picked once data exists, and the labels should stay current after every update.

Today, on every update, any unit other than CLK or ETU is replaced by whatever TimeFormatter.GetUnit returns for GetEnd() - GetStart(). Nothing checks _data, so the span is computed even before the viewport has data. That probably either fails or yields a meaningless unit that then sticks around. I'll guard the replacement with _data != null and keep the user's CLK or ETU choice untouched, as now. I prefer this to special-casing GetStart or GetEnd because the rule then lives where the unit is chosen. ComputeSteps still runs unconditionally, so I need to check whether it copes with null _data.

The method already raises "Steps", but the StartString and EndString bindings depend on the same start, end and unit. The method never notifies them, so they go stale. I'll raise both here. A test should update with null data and confirm the unit is unchanged and nothing throws. It should also confirm that StartString and EndString notifications fire after an update with data.